Both CRM back ends, the direct-database one and the web-service one, each have their own code that turns user rows into AccPacUserInfo objects. The two copies can drift apart. I want one shared conversion so that both back ends report user ids, logins and full names the same way.

In AccPacPhysDB, getUserInfo runs a SQL query for User_UserId, User_Logon, User_FirstName and User_LastName on non-deleted users. It then loops over the rows and builds AccPacUserInfo objects. The web-service class does the same for its own query of those four columns. It sets the id and login, and builds the full name from first and last name. A "NULL_VALUE" marker counts as empty, and the result is trimmed. Because the mapping lives in two places, a fix made in one will not reach the other.

I will keep the query in getUserInfo and move the loop into an internal static method on AccPacPhysDB that takes string[][]. It needs no instance state. The web-service class can then call it without being a subclass, so I avoid a base-class hook. The shared loop must keep handling "NULL_VALUE", which the web-service rows contain. I still need to check whether the physical loop already does this. The web-service query keeps its empty filter as it is. After the move, the config using in the web-service file is probably unused, so I will confirm that and drop it. A test should pin down the mapping: null first or last name, both null giving an empty full name, trimming, and the order of id and login.